Tests that build an old-style project with ventilation data cannot use VContainer's Groups, Rooms and Ducts as they come. Each test first replaces those lists through reflection. That repeats the same workaround in several places and ties the tests to hidden members. A project should provide these lists ready to fill, so tests and callers can add rows to them directly.

Right now this diagram test, the import test and the project-file test each loop over "Groups", "Rooms" and "Ducts". They look up each property on VContainer by reflection and set it to a fresh instance from Activator.CreateInstance before adding a VGroup or room rows. Probably the setters aren't public, or a new project doesn't create the lists in a form the tests can add to. Either way the tests reach past the model's real surface.

I'd rather have VContainer provide these lists itself, ready to fill, than move the reflection into a shared test helper. A helper would keep every test tied to internals and still wouldn't say how a file actually fills them. Once the lists are provided, each reflection loop goes. The doc comment should then say the lists are filled as an old file fills them, not set as the reader sets them. The project-file test's comment should then mention only the room appliances. RoomApps is still set through reflection and stays as it is. I still need to check that saving a new project and reading a 1.x file treat empty lists correctly. The diagram test should keep pinning the floor group, whose Uid is the floor's, and one row per room.